The host's text view of the screen lists sliders and buttons, but not the lobby's player attribute fill bars. Anyone driving the game through the host cannot see a player's speed, armor and power. The dump should show each bar's fill level.

Today the screen dump collects every slider as name and value over max, then every button with its disabled state. Last, it appends an "Alert" line built from NPBinding.UI's last alert title and message. That line appears only when the alert differs from the one kept in the static lastAlert field. The attribute fill bars are plain Images, so they never show up. Listing every Image would flood the output with backgrounds and icons. So I only list images whose parent transform is the dedicated bars container. The lobby setup will group Speed, Armor and Power under that container, and each one prints its fillAmount. A root object has no parent, so the null-conditional check simply skips it.

I'm also dropping the alert line and the lastAlert field. That static makes each dump depend on earlier calls, so a second dump hides an alert that is still up. Without it, the dump reflects only the current scene. Whether anything still relies on seeing alerts this way needs a look. Alongside this, the lobby gets clickable Back and Play buttons. The MainMenu and LoadingScreen scenes get a visible "Scene" label, so tests can drive through Host.Click and read Screen("Scene") instead of registering placeholder scenes themselves. A test should check that the lobby dump lists the three bars with their fill amounts. It should also check that Back reaches "Main menu", or "Loading screen" in level mode.